The resolution dropdown in the settings menu picks the entry matching the current resolution in three places: when it starts up, when a change is reverted, and when settings are reset to defaults. Each place repeats the same lookup, so the copies can drift apart. Please consolidate this so that all three behave identically, including when the resolution is not in the screen's list, where the selection should stay unchanged.

Right now the start-up code (where `_currentResolution` and `_revertableResolution` are read from `Options.SelectedResolutionWidth`/`Height`), `RevertValue` and `ResetValue` each run their own `_resolutionOptions.FindIndex` over width and height. Each then sets `_dropdown.value` only when the index is zero or higher. `ResetValue` first sets `_currentResolution` to 1920×1080 and has a comment about that size possibly having no match. The explanation of the -1 case sits only at start-up. The logic is identical everywhere, so the risk is simply that a later edit touches one copy and not the others.

I'll move the lookup into one private method, `SelectCurrentResolution`, that works from `_currentResolution`, and have all three places call it after they set that field. I'll put the note about -1 leaving the selection alone on that method. I prefer a method that reads the field over one that takes a `Vector2Int` argument, because every caller sets the field just beforehand. Behaviour shouldn't change: a match moves the dropdown, and no match, such as a screen without 1920×1080, leaves it where it was. One thing still needs a look: whether assigning `_dropdown.value` fires a change listener that writes back to `_currentResolution`. That would be existing behaviour, not something this refactor adds. Tests should cover start-up with a saved size that is listed and one that isn't, revert restoring the saved entry, and reset with and without 1920×1080 available.